Printing, chart drawing and the encryption helper have no automated checks, and a string run through the grid's encryption does not come back exactly as it went in. It gets an extra trailing character because the string-to-bytes conversion adds a zero byte. Encrypting and then decrypting text or bytes should return exactly the original. Print preview of the current view and of the whole sheet should produce the expected pages without resizing the grid. Bar and pie charts should draw their elements in the right places. These paths should be covered so regressions show up.

The Infrastructure helper ToByte sizes its buffer as New Byte(UTF8.GetByteCount(value)) {}. In VB that number is the upper bound, not the length, so the array has one more element than the encoding needs. UTF8.GetBytes fills all but the last slot, and the array ends in a zero byte. The existing comment says so outright, and notes that an empty string becomes a single zero byte. Any caller that encrypts a string through this conversion probably carries that zero through, so decrypting gives back the text plus a NUL character rather than the original. I take that to be why an exact round trip through ClassCrypt fails.

The fix is to make the bound GetByteCount - 1, so the array length equals the byte count and nothing trails. I prefer this to stripping a trailing zero on the decrypt side. A zero byte can be real data in the byte-array overloads, and trimming it there would corrupt them. Fixing the conversion at its source keeps both overloads honest. The edge case is the empty string, which now yields a zero-length array instead of one zero byte. I still need to check that the encrypt path copes with empty input, and whether anything else relies on the old trailing zero, perhaps as a terminator.

To pin this down, the test encrypts a string with non-ASCII characters and a space. It asserts that the ciphertext differs from the input and that decrypting it returns exactly the input. It also round-trips a small byte array to confirm the byte overloads are unaffected. A ClassCrypt needs a grid, so I build a one-by-one grid and dispose its form afterwards.

Alongside that I want coverage for printing and charts, which have none. For printing, I fill a 60-row grid with a column of values, attach a comment, draw it and pop the comment up. I then run both PrintDocument and PrintDocumentForAll through a PreviewPrintController. I expect one page for the view, then four for the whole sheet: ten plus two columns by forty plus twenty rows. That makes five pages, and the grid's Size should be unchanged afterwards. On Mono, preview only works when a printer queue is installed, so I note that in the test.

For charts, I draw a horizontal, reversed BarChart with a left margin and a PieChart with a start angle and a highlighted element, both through DrawImage. Pixel checks pin the colours at a few chosen points: red and blue bars and a white margin in the bar chart, and the blue slice in the pie. For both printing and charts I save the images to the temp folder as PNGs, so a person can look at the rendering when something goes wrong. Preview pages are flattened onto a white bitmap first so transparent areas show up readably.